The shared session state in the batch-plot code uses names that say nothing true about what the fields hold. The results window checks flags called IsReady, IsLocked, ColumnCount, RecentFiles and TkHistory. Yet "IsReady" really means the user asked to cancel, and the others hold the file-sort setting, the output mode, the batch file list and the pending title-block queue. Anyone reading the result and queue timers has to guess, and the cancel checks look inverted. I want every field named for what it means, with no change in behaviour, so the code can be maintained safely.

The results window runs on two timers. timerResult reveals one result row per tick and scrolls to it. When the file-sort flag is set and the output mode equals 1, it sets the row text to StringTable entry 632 and writes a progress line. When the rows run out, it either reports a cancel (entry 782) or hands over to timerQueue. On every tick it also checks whether a cancel was requested, PrintResLst is empty and the batch file list is empty, and if so it stops polling. timerQueue shows the position TotalPageCount minus the pending count plus one until the queue is empty. All of that logic is sound. What is wrong is the names it reads. IsReady is set by command 122012 and cleared by 100002 and by each area pick in the Print form, and while it is set the plot routine returns Main.ContinuedCERROR without opening a drawing. That is a cancel flag, so "if (!IsReady)" reads as "not ready" when it means "not cancelled".

I plan a pure rename across the whole state class: IsReady becomes CancelRequested, IsLocked becomes FileSort, ColumnCount becomes OutputMode, RecentFiles becomes BatchFiles, and TkHistory becomes AllFileTkList. The sibling fields get the same treatment, for example PendingCount becomes FileSortMode, LayerCount becomes BatchSpace, UserName becomes MediaName, and LayerName becomes PlotDeviceName. I could instead keep the old fields and add comments, or add properties that forward to them, but either way leaves two names for one value and keeps the misleading one in use. Renaming the field itself lets the compiler find every reference.

The main risk is flipping a condition by accident while the names change. I have to keep "!CancelRequested" where "!IsReady" stood, and keep the bare check on the finish and stop paths. The OutputMode == 1 test has to survive in all three places in this form. It also has to match the plot routine, which sets FileSortMode to 2 under the same condition. Comments that name the old fields, such as the one about the group-67 filter and the paper-size comment in the Print form, should move to the new names as well.

Besides the state declarations, the plot routine and the Print form's area picker have to change, and probably other callers in the project. Every file has to build with no reference left to the old names. A test should check that behaviour stays the same. A cancelled run should still end with text 782 once the result list and batch files are empty. The PDF single-file mode should still label rows with 632 and start timerQueue. The queue label should still compute TotalPageCount minus the pending count plus one.